Many source files in the Data.Client model layer, and some Framework infrastructure files, carry `using` directives that nothing in the file needs. Each file should keep only the namespace imports it actually uses. This makes real dependencies visible, cuts warning noise and eases later refactoring.

This file in the `ALNEVIO.RSProduction.Data.Client.Model` namespace imports several namespaces that I believe nothing in it references: the client Helper, Server and Services namespaces, `Framework.Data.Json`, `Framework.Utils`, `Framework.DataStructures`, and `Framework.Server.DataLog`. The code probably relies only on Deedle, the Framework collections and data model, `ALNEVIO.RSProduction.Data`, and the System namespaces. I will keep those and drop the rest. The other model and infrastructure files get the same treatment in this sweep. I will not go further, for example reordering or consolidating imports, so the change stays easy to review.

The risk is an extension method or type that is resolved only through one of the imports I drop. That would show up as a compile error, not a behavioural change. The check is therefore a clean build of every affected project, plus the existing tests. No new test is needed, because runtime behaviour should stay the same.